The encryption classes expose a PaddingMode setting, but it has no effect: ciphertext is always padded the same way no matter what the caller picks. Choosing no padding should actually change the output. Classes that never set it should keep padding as before.

Right now GetTransform builds a RijndaelManaged with Mode, KeySize and BlockSize, but it never passes our PaddingMode property. So whatever a caller sets is ignored, and the cipher uses its own default padding. The other Rijndael-based wrapper has the same gap when it builds its cipher. The fix is to set Padding = PaddingMode wherever the cipher is created. The catch is that the property is an enum, so if nobody sets it, it falls back to its default enum value, not PKCS7. That would make the cipher throw for existing callers. I'll initialise the property to PaddingMode.PKCS7 in both classes, so nothing changes for them.

A test should set PaddingMode.None and encrypt exactly one block of text, such as a 16-character string. It should check that the decoded ciphertext is 16 bytes, with no extra padding block. The existing round-trip checks should keep passing under the PKCS7 default.